When a file upload fails in the item setup page, an error popup appears, but the file is still marked completed and disappears from the upload list. The failed file should stay listed in an error state, so the user can see which upload failed and deal with it.

At present, when the upload response is not a success status, the handler shows the error popup and then falls through to the line that sets item.Status to UploadStatus.Completed. The comment there says as much: completed files get dropped from the list afterwards, so a failed upload looks the same as a successful one once the popup is closed. The cause is that the Completed assignment sits outside the IsSuccessStatusCode check.

I mean to set UploadStatus.Error inside the failure branch and move the Completed assignment into an else, so it only happens on success. Error is already used for exceptions, so this reuses existing handling and does not add a new status. I am leaving the record-creation failure path as it is, still Running, and only updating its comment to say that failed uploads now set Error too. A test should send back a non-success upload response and check that the item ends up as Error, that it stays in the list, and that the popup is called. A successful upload should still end up as Completed.